The downloads panel decides whether to show the "not published" message by comparing the error against a hard-coded "not-published" string. If whatever sets that error ever spells it differently, the panel shows a generic load failure instead. The check should use a single shared definition of that code.

Today the render code compares model.Error, ordinal and case-sensitive, against a literal "not-published" to choose between the NotPublished message and the LoadFailed message formatted with ErrorDetail (null becomes an empty string). The code that sets model.Error probably uses its own copy of the literal. Nothing ties the two copies together, so a typo or rename on either side silently turns the specific message into a generic failure. I'll compare against a constant, SxGatewayDownloadsPanelModel.NotPublishedError, so both sides use the same name. That fits because the model already owns Error and ErrorDetail.

The ordinal comparison and both message branches stay as they are. Only the source of the compared value changes. The constant has to hold exactly "not-published", and I still need to look at whatever sets Error to make sure it uses the constant too. A test should pin down that setting Error to the constant renders the NotPublished text. It should also check that any other non-blank value, including a case variant, renders LoadFailed with the detail, and that a null detail still produces the message.